When the country configuration lookup fails during StartListening, the returned listening promise never settles and the recorder keeps recording, so callers wait forever. A failed lookup should log an error, stop recording, and resolve the promise with an unsuccessful result.

Right now StartListening starts the ACRCloud recorder and asks for the country config. Only the success callback is attached, and it builds and starts an ACRCloudWorker. The rejection path has no handler. So when the lookup fails, nothing stops the recorder and nothing resolves _detectingPromise. On top of that, _detectingPromise is only assigned just before the return, after the config request is already in flight. If that request completes synchronously, the worker could be running before the fresh promise exists, and results would go to a stale or null promise. I'll create the promise at the top of the method instead.

I'll add a failure handler that logs the exception message, calls StopRecord, and resolves with IsSucces false and Result "None". I'm resolving rather than rejecting because callers probably only consume ListeningResult values. I'll guard with a PromiseState.Pending check so the promise is never settled twice.

A test should force a config failure and check three things: the promise resolves unsuccessfully, StopRecord is called, and _isProcessing stays false. It should also check that the success path still hands results through the same promise.